The client code resolves services through several different static entry points. This file uses DependencyResolver, and other places use TmClientApplication, Resolver, ObjectFactory, ServiceProvider and ServiceFactory. Having many names for the same job makes the code harder to read and search, and harder to change later. Service lookup across the client should go through one consistent entry point without changing any behaviour.

In this file, both ExecuteCore overrides ask DependencyResolver for an IProcessController and return early if IsAllowedToContinue(Processes.WaitForDesignerOff) refuses. After that they resolve IGuiTeamWorkService and claim the Report activity inside a try, so the claim is released even when claiming or printing throws. The logic itself is fine. The problem is only the name of the locator. Other controllers reach the same container through TmClientApplication.Resolve, Resolver.Resolve, ObjectFactory.Resolve, ServiceProvider.Resolve and ServiceFactory.Get, and I want everything on ServiceLocator.

I am keeping this to a mechanical rename and not turning these into constructor injection, which would be the cleaner design. Injection would touch constructors and call sites well beyond this sweep. The early return, the claim/release ordering and the lazy resolution in other files all have to stay exactly as they are. One file calls Get rather than Resolve, so I keep that method name. Whether ServiceLocator exposes both Resolve and Get, and whether the old aliases still have callers or can go, still needs a look. The build is the main check. Existing tests that stub IProcessController refusing should still show that nothing gets claimed.